The form class is MainForm, but its load and closing handlers are still named Form1_Load and Form1_FormClosing. That is a leftover from the default designer name, and it makes the code and the tests confusing to read. The handler names should match the form's real name.

The form is called MainForm, and its Shown handler is already MainForm_Shown. The Load and FormClosing handlers, though, are still named Form1_Load and Form1_FormClosing, and the designer file wires those names into this.Load and this.FormClosing. A comment in the settings-reading code also says the StartMinimized result "goes back to Form1_Load". I am renaming both handlers to MainForm_Load and MainForm_FormClosing. This changes names only, not behaviour.

The subscriptions in the designer file have to change with the method names, and so does the comment. The tests need care. They call the closing handler by its name as a string, through Harness.call(form, "Form1_FormClosing", ...). That call is probably a reflection lookup, so the compiler will not catch a stale name. Both call sites, the UserClosing case and the ApplicationExitCall case, must use "MainForm_FormClosing". The existing assertions should stay exactly as they are. After a user close, close.Cancel is true and the form is hidden. On an exit call, the prompt is text index 75 and answering No leaves exit.Cancel false. Other string-based lookups of Form1_Load elsewhere in the project still need a search.